When a deposit credit refund fails with an exception, for example in the payment service, the refund popup gives no useful feedback. The handler should catch the failure, show its message to the user as an error, and leave the popup open so the user can retry or cancel.

The handler sets e.CanCloseWindow to false up front. A comment notes that Execute returns at the first await, so the window is held open and closed explicitly after a successful refund. After that it casts the popup's current object to DepositCreditReturnRefundHistoryItem, reads the Payment from its DepositCredit and builds a PaymentServiceWin, which casts the view's Control to Control. It already reports one failure path, a null refund result, with Application.ShowMessage. But a throw from any of these steps, or from the awaited refund, escapes the handler. In what looks like an async void handler, that probably goes to the synchronization context as an unhandled exception, not to the user as a message.

I will wrap everything after CanCloseWindow = false in a try/catch. The catch shows ex.Message through the same ShowMessage call with an error type, so an exception looks like the existing null-result case. Keeping CanCloseWindow outside the try means the window stays open on failure. Catching per call site would miss throws from the casts or the constructor. A test should make the refund throw and check that an error message appears and the window stays open.